When a reader points the camera at one book and then moves to another before the first book's resource records arrive, the first book's late fetch result can still act as if it were the book being read. This can show "can't be seen" or a downloading hint for a book the reader has already left. A book left before its records come should load nothing and show no hints. It should also take no place from the books found after it.

In DynamicLoadData, the resource fetch for a found cover ends in a main-thread callback. That callback checks IsImageReady and goes on to load or hint. It never checks whether the book is still the one being read, so a slow fetch for a cover the reader has left still acts on it. I can tell which book is current because the last entry in _readQueue is the most recently found cover. The fix is to return early from that callback when _readQueue's last element is not bookID. A left book then stays in the queue without a controller, and the existing dequeue path already handles a missing controller. I only need to widen its comment to cover this case. This is simpler than cancelling the fetch, and it reuses the queue the code already keeps.

The current test only covers a book with no pack record taking no place. I will extend it. It should wait until "封面识别图" is logged, then raise found for book 3 and at once for book 2 (no pack record). After a few seconds the output must contain neither "can't be seen" nor book_downloading_hint. Next, 小熊过河 should still reach the downloading hint. After that, 夏夜萤火虫 should end up with four ImageTrackerBehaviour entries, which shows the two left books leave the queue without having loaded anything.